In ShopManager, the handler that shows the congratulation popup takes an unnamed boolean called "flag" and passes it straight to CongratulationsPopup.Init. Readers can't tell what it controls. The parameter name should say what the boolean means, and behaviour should stay exactly as it is.

OnShowCongratulationPopup takes a bool named flag and a Product. It closes any mini store left on top, adds the congratulation popup under PopupStack.Instance.UIRoot, and passes both values into s_congrat.Init. Inside this method the boolean does nothing except get forwarded. Its meaning belongs to CongratulationsPopup.Init, so every reader here has to go look elsewhere. From what the popup does with it, it decides whether the popup shows with juice, so I'm naming it withJuice. I'll check Init's own parameter to make sure the name matches what it really does.

This is only a parameter rename, and only two spots change: the signature and the Init call. Callers, event subscriptions and delegates bind by position and type, not by name, so nothing else should need updating. I'll still search for any named-argument calls to this method, since those would break. No behaviour changes, so no new test is needed. A quick run that opens the popup both with and without juice will confirm nothing moved.